The inventory tests check too little. After an item is moved from equip back to the backpack, they compare only the equip slots after the first, so an emptied first slot goes unchecked. They also never check the equip slots the player actually sees. The save test opens the character menu by calling it directly, not through the Menu button a player uses. I want tests that cover the real button path and the visible slots.

Right now the equip test checks `Show(Equip)` only after equipping. After `Equip[0].item.BackpackItem()` it asserts on `Equip.Skip(1)`. That never confirms slot 0 is empty. I'll assert the full `Equip` as "-, Apple 2". I'll also assert the same text from `Slots(PlayerGUI.Me.equipSlots)` after both equipping and unequipping, so the on-screen equip slots have to agree with the data. I'm assuming `Slots` turns GUI slot objects into something `Show` accepts. I still need to confirm that helper exists or add it.

The save test calls `OpenMenu(PlayerGUI.Me.CharacterMenu)` and `CloseMenu()` directly. That skips the input binding a player goes through. I'll open the menu by holding "Menu" for 0.1 seconds inside `OpenMenu`. Then I'll hold it again to close, and assert `characterMenu.activeSelf` is false. That pins down that the button toggles the menu and that closing it is what triggers the avatar save. The later backpack and equip expectations stay the same. If the toggle doesn't close the menu, the new assertion fails before the save checks run, which is the clearer failure.